The greater-than-or-equal filter condition for date/time fields no longer builds. The expression classes it relies on now take strictly date/time-typed operands, and the date-only content flag is now reached through the date/time data field class. Its siblings, the equality condition and two other conditions that read the same flag, are also out of step with these changes. I want every date/time filter condition to compile again and work exactly as before: the same comparison at each precision level, and a date-only field still defaulting to day precision. Until then, date filtering in the WinForms data layer is unusable.

This condition builds its expression tree from the selected DateTimeLevel. At ExactTime and Day it makes a DateTimeGreaterThanEqual with FieldLeaf on the left and Value.GetLeaf() on the right. At the other levels it wraps FieldLeaf in DateTimeDayOfMonth, DateTimeMonthOfYear or DateTimeYear and compares the result to a NumericLeaf. The DataField setter casts the incoming field to DateTimeDataField and sets Level to Day when the field holds dates only.

The date/time operations are now BinaryOperation<bool, DateTime>, whose operands are IOperand<DateTime>. FieldLeaf is probably declared on the shared base condition with a general leaf type, so it no longer converts implicitly to a date/time operand. That breaks every place here where FieldLeaf is assigned to LeftHandOperand or Operand, and the unary extractors probably have the same typed Operand. Separately, the content-type enum now sits inside DateTimeDataField, so the old DateTimeContentType.Date comparison has to use the nested name.

I could change the type of FieldLeaf on the base class, but that base is probably shared by numeric and text conditions, so retyping it would spread the change. Adding an override per condition would also add noise. Instead I cast FieldLeaf to DateTimeLeaf at each use. That is safe only if the leaf built for a DateTimeDataField really is a DateTimeLeaf, which I still need to confirm where FieldLeaf is created. If it is not, the cast throws InvalidCastException when the tree is built rather than failing at compile time. The setter already assumes a DateTimeDataField, so the two casts agree. The same edits are needed in the equality condition (DateTimeEqual, DateTimeSameDay) and in the other conditions that test the content flag. Other files that still name the old enum also need a look.

A test should build a tree at every DateTimeLevel with a real date/time field and evaluate it against sample rows. At ExactTime and Day it should apply greater-than-or-equal to the raw values, and at the other levels it should compare the extracted day, month or year to the numeric value. It should also check that assigning a date-only field sets Level to Day.